The picture control in SolLib.Control has two spelling slips. The drag-state field is misspelled as "isDraging", and the XML doc comment on ScaleImage uses a malformed "paraM" tag instead of "param". That tag probably keeps the Percent parameter's description out of IntelliSense and generated docs. Both should be spelled correctly, with no change in behaviour.

The private bool isDraging tracks whether the user is dragging the picture. Ctrl_Picture_MouseDown sets it to true when the picture is at least as large as the control in width or height, and records diffPoint. Ctrl_Picture_MouseMove returns early while it is false. Ctrl_Picture_MouseUp clears it. The name is just misspelled. Separately, the doc comment above ScaleImage opens and closes with "paraM". Doc tooling probably treats that as an unknown element and drops the parameter description, and the compiler may warn about it.

I am renaming the field to isDragging and fixing the tag to "param". I keep the Japanese description text exactly as it is. The field is private, so the only references to update are the declaration and its uses in the three mouse handlers in this file. No public surface changes and no other file is affected. There is no behaviour to test beyond confirming it still builds. A manual drag check, with press, move and release, would confirm the handlers still respond. The doc check is that the Percent description appears in generated docs or IntelliSense.